When a register is exchanged and a new one is installed with a zero reading, that new register's first reading gets a usage worked out against the old register's last reading. A register's first reading should have no usage, so billing history stays right.

Store decides whether a reading is the first one by asking GetPreviousReading for an earlier reading under the same CompKey. If none exists, usage is 0. Otherwise, for both the "" and "High" registers, usage is this reading minus the one before. After an exchange the meter already has readings, including the removable register's final one. So the installed register's initial reading is compared with it and gets a bogus usage. The caller already passes kind as "IsInitial" for that reading. I will treat that kind as first alongside the no-data case, which keeps things simple. A meter with no history at all still takes the existing path. I also update the doc comment to say a first reading of a meter or of its new register has no usage.

In the exchange test I keep the existing check on "08/01/2026 root 40 37 37 False". I also assert that the same summary contains "08/01/2026 root 0 0 0 False". That pins down that the zero initial reading is stored with zero values rather than a difference against 40. The removal reading's line must stay unchanged.